The "five time flawless waves" stat is granted too early. It is meant for the fifth flawless wave of a single encounter, but right now it is granted after only four. Players should earn it exactly on their fifth flawless wave in one encounter so that the stat matches its name and description. A test should cover this.

In GameMode the flawless-wave threshold kAchievementFlawlessWaveCount is set to 4, while the stat it gates is Stat_Five_Time_Flawless_Waves. The per-encounter counter FlawlessWavesThisEncounter is probably compared against that constant, so the stat is granted one wave early. The simplest fix is to set the constant to 5. I don't want to touch the comparison itself: the other achievement counts nearby, such as kAchievementWaveMVPCount at 5, follow the same pattern, so a counting-rule change would be inconsistent. I still need to confirm whether the check is an equality or a greater-or-equal test. That decides whether a sixth wave could grant the stat again.

For the test I'll reuse the ObjectiveLevels helpers. I'll register a level with a trigger volume 5 m ahead that chains five AwardAction entries for "Award_FlawlessWave", then walk the player into it and step the engine once. The test should assert that FlawlessWavesThisEncounter is 5 and that the profile's Stat_Five_Time_Flawless_Waves is exactly 1. That pins down both that five awards are counted and that the stat lands once at the fifth.